The speed pillar sits in the shared test scene and speeds up any player near it, so several unrelated tests, such as the slow-zone ones, first have to switch it off to get clean numbers. The speed and slow tests also only read TP_Motor's speed fields. They never check that the player actually covers the right distance. The helidrone's reward drop has no test at all. The pillar should live in its own small scene so other tests stop working around it. The speed and slow tests should check real movement, and a test should cover killing a helidrone and collecting its drop.

Today TestScene.Build creates the arena and then adds everything, including a speedPillar at (-45, 1, 0) with its beam. That pillar changes TP_Motor's speeds whenever the player is near it. Because of that, the slow-zone tests and the old speed-key test each disable it with "set speedPillar speedPillar.enabled false". The pillar test itself disables the player's Sprint component. Every test has to know about a piece of scenery it doesn't care about, and a missed line would give a confusing speed value.

I'd rather not keep adding disable lines. Instead I'll split the setup. The common part is the arena, the Player with its NetworkView and addComponents, and the lineTo marker. I'll pull that into a public TestScene.Base that returns the player. A separate pillar scene calls Base and adds only the pillar and its beam. Once it is registered in Scenes after "test", it probably gets the next index, so the pillar test runs it with Play.Run(4, …) and the others stay on 3. The test scene then just stops creating the pillar, and every "speedPillar.enabled false" line can go.

The pillar test used to turn Sprint off. In the new scene I'll go through the ability-choice screen instead: press tab, click the sprint button, press tab. That is probably closer to how a player gets there than forcing a component off. I'll also reset Player's eulerAngles to zero so that "w" means +z. That setup becomes a shared string, replacing the old four-ability constant. The second pillar run only waits, so it doesn't need the choice. After 0.1 s the beam should point back at the pillar and ForwardSpeed should be 25.

The speed test should press the actual Speed button rather than "press 2", then hold w for one second facing forward. It should check that ForwardSpeed is 30 and that the player's z is about 30 to zero decimal places. That assumes the player spawns near z = 0, which I should confirm. A second run clicks Speed and waits 2.1 s, just past the two-second window, and checks that ForwardSpeed is back to 10. The slow-zone test works the same way. After entering the zone with "hold s 0.4" I'll print the scene, parse Player's z from the "Player [Player] (x, y, z)" line using the invariant culture, hold s another 0.5 s, and assert the player moved about 5 units, which matches a speed of 10. Its restore half and the immune-to-slow test keep their expectations and just lose the pillar line.

For the helidrone drop, EnemyHelidrone probably spawns its pickup from a "powerupSpawn" part, which the test scene doesn't provide yet. I'll add one at (27, 0, -15) under the drone so the pickup lands on the ground below it. The new test sets the drone's curHealth to 0, waits 0.1 s, puts the player at (27, 1, -5) and holds s for 0.5 s to walk onto the spot. It then asserts Stats.curXP is 60 and that "powerupXP(Clone)" no longer exists, which shows the pickup was both collected and removed.

Edge cases to watch: the Count helper and the other tests must still find everything now that Build calls Base. Holding w must start from a known facing, which is why the rotation is reset both in the shared prefix and again after clicking Speed. The distance checks allow half a unit either way, which should cover frame timing.